On-screen tips are typed out a few characters at a time. If an earlier tip fades out and is removed while a later tip is still being typed, the later tip's text goes into the wrong slot. It can overwrite another tip or fail with an out-of-range index. Separately, showing a tip before the component's first Update fails because the tip lists do not exist yet. Each tip should keep typing into its own slot until it is done, a tip that is removed mid-typing should simply stop, and tips should work from the very first frame.

Today the tip state is three parallel arrays: tipsDisplayed, tipsAlpha and tipsAlphaToBe. Update creates them lazily. DisplayTips pushes a tip plus some " " filler lines and starts DefileTexte with the tip's position, tipsDisplayed.length - 1. The coroutine holds that integer `line` for its whole life and yields a frame every few characters. Meanwhile Update removes a faded tip with RemoveAt(tipIndex) on all three arrays and shifts the "TipText" timers down. Any tip after the removed one moves down by one index, but the running coroutine still uses its old `line`. It writes its partial text into whatever now sits there, or past the end of the list. The comment in Update also admits the second problem: a DisplayTips call before the first Update finds tipsDisplayed null.

The fix needs a stable identity per tip that survives index shifts. I'll add a fourth parallel list, tipsIds, holding a fresh `new object()` for each entry, filler lines included, so all four lists stay the same length. DefileTexte reads its id at the start, before any yield. That is safe because DisplayTips has just appended it and the comment notes the coroutine runs right away up to its first yield. After each WaitForEndOfFrame the coroutine recomputes `line` with IndexOf(tipId) and stops with yield break if the id is gone. Indices can only change between frames, so looking the index up again just after the yield is enough.

I considered two other ways. Matching by text is unreliable: the stored tip holds partial text while it types, and filler lines are all " ". Keeping Coroutine handles and calling StopCoroutine on removal would still leave surviving tips with stale indices, so it fixes only half the problem. A plain object identity with IndexOf is small, and the lists are short enough that the linear search doesn't matter.

The lazy creation in Update has to create tipsIds too. DisplayTips gets the same null-check-and-create block, so a call before the first Update works. The Update comment should say that DisplayTips also creates the lists. Every place that removes from the tip arrays must also remove from tipsIds at the same index. The fade-out removal in Update is the one I know of. Anything else that clears or trims these arrays, for example around the Escape handling, still needs a look so the lists never fall out of step.

A test should show two tips and let the first fade and be removed while the second is still typing. The second tip's text should finish in its new slot and no other entry should be touched. There should be no index exception, and removing a tip mid-typing should end its coroutine quietly. Another check should call DisplayTips on a fresh component before any Update and confirm it doesn't throw.